A Week keeps a reference to the whole calendar info only so it can report a week number. That number also depends on whatever the calendar settings are when it is read. Week should be a plain value built from its first date alone. A few other unused members should go too.

Today Week stores both the UltraCalendarInfo and the first date, normalised through .Date. It computes WeekNumber lazily through calendarInfo.GetWeekNumberForDate. So a Week handed out by GetWeek stays tied to its calendar and can report a different number if the week-numbering settings change later. The week itself is fully defined by its first date, which GetWeek already derives from FirstDayOfWeekResolved. I'll drop the calendarInfo field and WeekNumber and make the constructor take only the date. The constructor is internal, so GetWeek is probably the only caller to update, but I'll search to confirm.

Anyone who needs a week number can call GetWeekNumberForDate with week.FirstDate on the calendar they hold. Removing WeekNumber is a public break, though, so I need to check for callers first. In the same pass I'll remove the unused FirstVisibleDate and the internal Section property on the print header.

A test should check that GetWeek returns a FirstDate on the resolved first day of the week with the time stripped. That includes a date that already falls on that day, where the offset is zero.